In PlotGraph, the loop that resets Chart3 before plotting uses the counter name iQty. That name reads like the ItemQty parameter, but the loop actually visits every series index. Give the counter a clear name so the reset loop is easier to read. Behaviour must not change.

The clearing loop in PlotGraph runs from 0 up to and including loopTo, which is 9. On each pass it renames Chart3.Series[i] to "Series" plus the index and then clears its Points. Calling the counter iQty suggests it is bounded by ItemQty or counts items. In fact it walks all ten series, no matter what ItemQty is. The comments already say this: every series is reset first so that header names from row 12 do not clash, and series beyond ItemQty stay empty. Renaming the counter to iSeries makes the code agree with those comments.

This is a pure rename inside the loop. The bounds, the names assigned and the order of operations all stay as they are, so a test only needs to confirm the chart output is unchanged. Before renaming, I still want to check that iSeries does not clash with or shadow another identifier used later in PlotGraph.